In the planet scene built for tests, enemies can swing at the hero but the melee blow never lands. The hero has no trigger area for melee weapons to strike, and its model lacks the get-hit animations. An enemy-AI test therefore cannot show that a spider's claw actually hurts the hero. Melee hits need to register and play the hero's reaction.

The planet level set-up in Levels builds the hero from parts. It gives the model an Animation with run, jump, death, "hit", strike, plasma and the mission clips, and it wires up the inventory shields and the LimbLookup bones. The hero prefab has an "Impact" part, but nothing is attached to it. An enemy's MeleeWeapon is a trigger sphere on the claw, so it probably needs a matching trigger plus a MeleeImpactCollider on the hero side to deliver damage. The hit reaction probably picks between "gethit1" and "gethit2", so those clips must exist on the model, or the animation lookup fails. I'll add those two clips to the Animated call. On the Impact part I'll add a trigger SphereCollider and a MeleeImpactCollider, the same way the other parts are built in place rather than through a special path.

The new spider test should pin down the sequence. The spider sleeps out of range, turns hostile when the hero comes near, and chases with exactly one looping move sound. Its claw becomes lethal, and the hero's stats drop only while the hero is inside the swing. The spider then dies and gives experience. That test also depends on the AIMovementAnimation sound fix and on the navigation fixes.